At the higher screen resolution (ResType above 1), some lower-bar graphics land in the wrong place. The durability warning icons end up far to the right and too low, often off the bar entirely. The health and mana bulb fill sits too low. The gold box that marks spell-only mode is drawn at the top-left size's offsets instead of over the spell icon. At ResType 1 everything looks right. These elements should line up with the rest of the interface at every resolution, so players can see worn gear, their remaining HP and mana, and the spell mode at a glance.

DrawDurabilityIcons places each warning icon with DrawOverlay. The X is MainBottom.Width - DurIcons(0).Width - 10, and the Y is 15 + LevelUp.Height plus one DurIcons(0).Height per row below the first. DrawOverlay takes game units (the 320x240 space) and scales the destination by ResType. The picture and control sizes are already screen pixels, though. At ResType 2 the widths and heights therefore get doubled a second time, and the icons drift off the bar. The HP and mana bulb tops have the same fault: their Y is MainTop.Height - p, passed straight into DrawOverlay.

My fix converts only the pixel-sized parts into game units. In the icon calls, I divide (MainBottom.Width - DurIcons(0).Width) by Diablo.ResType. I divide the sum of LevelUp.Height and the row multiples of DurIcons(0).Height as well. The fixed margins, -10 and 15, are already in game units, so they stay outside the division. The source rectangle is cut from the bitmap itself, so it stays in picture pixels. The bulb Y becomes (MainTop.Height - p) / Diablo.ResType. Here p comes from HBulbTop.Height and MBulbTop.Height, so it is in picture pixels and belongs inside the division. The row layout stays as it is: rows are always offset by LevelUp.Height, and every icon uses DurIcons(0)'s size. I'll add a sentence to the summary comment saying the sizes are screen pixels and are divided before DrawOverlay scales them.

The spell-only box is the opposite case. It goes through DrGr.DrawRectangle directly, and nothing scales it. Its width and height are already 29 * Diablo.ResType. Its position, however, mixes a game-unit 283 and 32 with MainTop.Height / Diablo.ResType. Here everything has to become screen pixels: 283 * ResType for X, and 32 * ResType + MainTop.Height for Y. I could have changed DrawOverlay to accept pixels instead. But many other callers pass game-unit constants, like the 55 and 238 bulb X values and DiabDrawImage(SpellIcon, 288, ...), so changing the convention at the few wrong call sites is the smaller and safer fix. The quest screen has the same mistake in another file: it is drawn at CShort(CharScr.Width), and that offset needs dividing by ResType too.

On edge cases: at ResType 1 every division is by 1, so the output is unchanged. "/" in VB yields a Double, and CShort rounds it. With an odd pixel sum at ResType 2, the position can therefore land half a game unit off, which is one screen pixel. That is acceptable. Dividing the whole sum at once, rather than each term separately, keeps the rounding to one step. If an overlay fill is very large, the bulb Y could in principle go negative, but that was already true before and the scaling does not make it worse.

Beyond these call sites, I want to check the other DrawOverlay and DiabDrawImage callers for the same mix of pixel sizes and game units. The quest back screen is one I already know about. I also need to check whether DrawOverlay really scales the destination by exactly ResType, because the new comment depends on that.

A test should run with Game.Form.ResType at 2. It should give an equipped item durability 3 or lower and read the screen bitmap, DrScr, at the expected icon rectangle. That rectangle is the screen-pixel X of MainBottom.Width - DurIcons(0).Width - 10 * R, with rows stepping by DurIcons(0).Height. The test should compare the region against the icon picture. It should also check the 4–6 variant, the ItHand1 picture-name choice, and that the bulb fill top sits at MainTop.Height - p in screen pixels. With SpellOnly set, the gold pixel should appear at (283 * R, 32 * R + MainTop.Height).